Reprinting a label job stops as soon as it reaches a field marked unique, because that value was printed before. On a reprint it always was, so reprinting such labels is impossible. A reprint should go through, and the uniqueness stop should still apply to normal printing.

There are two uniqueness checks: one for text fields, which reads LabelContent[28] when the array has at least 29 entries, and one for the other field type, which reads LabelContent[18 + FMaxColNum1]. When the flag is "True", the text-field branch goes on to call CFPD(PriTarName, FormulaOld), and both branches abandon the page before SetSaveData, SaveDataToMDB and the counter updates. Neither check looks at whether the run is a reprint. PriRepeatFlag already marks that case, so on a reprint every unique value trips the stop, and by definition every one will.

I'll AND `!PriRepeatFlag` into both conditions. Changing only one would leave the other field type still blocking reprints. I'll also extend the comment so it explains the exception. Skipping the check means a reprint falls through into the normal save and counter path. I should probably look at whether that path writes duplicate records or advances counters on a reprint. Tests should cover two cases: a reprint with unique fields of both kinds, and a normal print that must still stop on a repeated value.